On Android, an audio player that is still preparing asynchronously misbehaves. Calling Play twice before preparation finishes builds a second native media player, so the sound can start twice. Calling Stop during preparation does nothing, so the sound starts anyway. Repeated Play and Stop calls while loading should give exactly one playback, and a Stop should cancel a pending start and release the native player.

Play builds the media player and calls PrepareAsync, and playback only begins in OnPrepared. Until then playerState stays Stopped. Two things go wrong because of that. In the Stopped branch, Play calls BuildPlayer again on every call, so a second Play before prepare completes creates a second player. Stop returns early whenever the state is Stopped, so a Stop issued during preparation is ignored and the player starts once OnPrepared fires. I could add a separate Preparing state, but that would touch every switch and callback that reads playerState. Instead I treat a non-null mediaPlayer under the Stopped state as "preparing". Play breaks out and lets the pending prepare continue. Stop skips a Stopped state only when mediaPlayer is null (and still skips when Released), and otherwise goes on into the locked teardown. I still need to check that this teardown releases a player that is mid-prepare cleanly, and that OnPrepared does not start a player that has already been released.

Tests now have to wait for IsPlaying instead of asserting it right after Play, since playback is asynchronous. The existing tests change to poll with TestApp.WaitFor. A new test calls Play twice and expects a single active MediaPlayer that eventually plays. It then runs Stop, Play, Stop, waits briefly, and expects MediaPlayer.Active to be empty.